Every wrapper in the Pelvotor interop layer calls its native entry points through a static class named Module1. That name says nothing about what the class holds, and the call sites read badly. I want the native calls reached through a class whose name plainly says it holds native functions, applied the same way across all wrappers. The point is that readers and maintainers can tell at a glance when a call crosses into native code.

In this file the LcOaViewer wrapper resolves its native handle with NativeHandleImpl.GetHandle, calls a Module1 static (LcOaViewer_GetInteractiveCount, LcOaViewer_CalcStereoCamera, LcOaViewer_SetStereoCameraInterface), then pins the managed objects with GC.KeepAlive. The other wrappers work the same way, including the Dispose paths that call DereferenceAndMaybeDelete, ssz and the queued-cleanup helpers. Some of those write global::Module1 and others write plain Module1. Nothing is broken in behavior. The problem is only the name of the class that holds the native functions.

I'm renaming the call target to NativeFunctions at every site and leaving the argument lists, pointer casts and KeepAlive ordering exactly as they are. A shim, such as keeping Module1 as an alias or forwarder, would leave two names for the same thing. I would rather make one consistent change. The odd short names like ilp, tid, vke, ssz and uze are unclear, but renaming them is a separate job, so they stay as they are. Where a site used global::Module1, I drop the prefix and rely on NativeFunctions resolving in scope. I still need to check that no type in the Autodesk.Pelvotor namespaces shadows that name.

The declaring side of the class has to change along with the call sites, and I'll search the whole project so no Module1 reference is left behind. One wrapper's protected constructor also has to pass its init by ref (base(ref init)), which probably means the base constructor signature changed too and needs checking. A full build is the main test. After that, a small smoke test should call one getter, run one stereo-camera calculation, and dispose both a strong-owned and a weak-referenced wrapper, to confirm the calls still reach the same native code.